The UI tests carry several near-identical helpers that answer dialogs by clicking their buttons on a timer, each with slightly different details. Keep one way to answer a message box so the tests behave the same everywhere and fixes land in one place.

Today the Program module in this test project has its own Answering(answer, action). It starts a 100 ms WinForms timer that finds modal open forms and clicks any button whose text, with "&" stripped, equals the answer. The track-assist checks here ("No", then "Yes") and the output-folder check in ConvertTests ("OK") go through it. Other files keep their own timer-plus-dialog helpers too, such as ChoosingFiles, Picking and a Program.Answering with its own 200 ms timer. So each behaves a little differently and has to be maintained separately.

I'll drop the Program copy and point both call sites at SettingsTests.Answering, which takes the action first and the answer second. Before switching, I still need to confirm that helper matches button text the same way, including the "&" accelerators. It must also handle the "OK" in the folder dialog, not just Yes/No. The tests should still pin the same outcomes. After "No" the second file's track stays "0". After "Yes" the files are numbered "1" and "2" in list order. The folder dialog's OK keeps the saved out2 path.